Every hardware test class keeps its own copy of the routine that makes a simulated module appear as the program would find it. The analog input copy has already drifted from the others. Tests need one shared, consistent way to get a found module.

Today CounterTests, AnalogOutputTests and DigitalIOTests each define a private Find and their own B9600 = 6. Find holds the module on the line, builds search options for the module's own address at baud code 6, picks DCON or Modbus RTU, sets useTimeout to 300, and asserts that exactly one CIO comes back from Search(Utility.SearchNormal). AnalogInputTests has its own Found, which always searches address 1 and never sets useTimeout. Three copies of the same code invite exactly this kind of drift.

All four classes already take SimulatedLine as a class fixture, so I am putting Find there as a public method and the callers become line.Find. That file then needs Xunit for Assert.Single. The baud code becomes a literal 6 with a comment, since the per-class constants go away. The analog input tests pick up useTimeout 300 and the module's own address instead of a fixed 1. Their modules are probably at address 1, but I need to check that. The existing tests in all four classes should still pass unchanged, and that confirms the shared version.